When a sample screen opens, its slide-in animation runs, but the callback passed to the open animation never fires. Anything waiting for the screen to finish opening is left stuck. The callback should run once the screen has finished sliding into place, the same for every screen that animates open.

Right now OpenAnim reads the RectTransform and sets its anchored Y to _CanvasSize.y, so the panel starts one canvas height up. It then starts LeanTween.moveY toward 0 over AnimSec. The cb parameter is never used, so whatever the base class or caller expects to happen after opening never does. The fix is to chain setOnComplete on the tween and invoke cb there. That fires it when the slide actually ends, not right after the tween starts. Invoking cb immediately would be simpler, but it would let follow-up logic run while the panel is still moving.

The same gap is in the sibling screens, including one that slides in on X, so they need the same treatment. The summary comment should also say that cb is called. I'm assuming cb is non-null, since the signature suggests a required callback. The CloseAnim implementations still need a look for the same gap. A test should pin down that cb runs exactly once, and only after the tween completes with the panel at y = 0.